When an attribute is edited from the object explorer or inspector, the object's own edit dialog is not run with its usual pre- and post-processing. Callers need one dependable way to open that dialog for an attribute the object allows editing, and to learn whether the user accepted it.

This utility class already has CanEditAttribute, which decides whether a container lets an attribute be edited, and a comparison helper for sorting inspector rows. It has no helper that actually runs the editing. So callers have to call PreProcess_Import_FromUser, Import_FromUser and PostProcess_Import_FromUser themselves, and it is easy to skip the post-processing when the dialog throws or is cancelled.

I will add RunEditAttributeDialog taking the IBasicContainer and the Rt_Schematic.TObjectAttribute. It first checks CanEditAttribute, passing false as the third argument; the meaning of that flag still needs a check. If editing is not allowed it returns false without touching the object. Otherwise it runs the pre-processing and returns Import_FromUser's result, with the post-processing in a finally so it always runs. Call sites in the explorer probably need to switch to this helper. Tests should pin down that a disallowed attribute returns false and never opens the dialog, that the accept and cancel results pass through unchanged, and that post-processing runs even when the import throws.